Several scripts wrap Instantiate results, and in two places a child's .gameObject, in "as GameObject" casts that do nothing. This adds noise and hides the real types. The casts should go everywhere the pattern appears, with instantiation and parenting behaving exactly as before.

In the loop over 132 item indexes, the script instantiates node, parents the clone under cont, and looks up its "img" child via FindChild("img").gameObject. Both results are cast "as GameObject". The second cast is clearly redundant, since .gameObject is already typed that way. The first is redundant only if node is declared as a GameObject, so that the generic Instantiate overload returns that type. That is probably the case, but I need to check each field's declaration. If any of them is typed as Object, removing the cast would break the build.

The same pattern appears in record_saver, in both Notact methods for tarimasen, and in gamestarter for rial. I want to tidy all of them together. I am only dropping the casts: FindChild, the SetParent calls and the component lookups stay exactly as they are. A compile check plus opening each affected screen is enough to confirm that the clones still appear under the right parent.